The plate and drone AI code, the gravity-driven weapon bullets and the portal spawner all hardcode the same tuning numbers. The planet radius is written as 44, the pull toward the planet as 550, the alien cap as 25, and the plate fire interval as 2 seconds. Changing the planet size or balance means finding every copy. These values should each live in one place so the behaviours stay consistent when tuned.

Right now GetPatrolTarget in PlatePatrolState builds a point around elysiumT using a literal 44 for the planet radius plus Random.Range(8, 12). GetTargetPosition in PlateAttackState does the same with Random.Range(11, 12). The attack gate fires only when shotCounter exceeds a literal 2.0f. The drone states repeat the 44 and use their own 1f shot gate. Mina, Granate, LaserBombMissile and Magnet each multiply by 550 for gravity, and Portal compares the alien count against 25. Nothing ties these copies together, so resizing the planet in one place would quietly leave plates orbiting at the old distance.

I'll route the radius through SC.ELYSIUM_RADIUS, gravity through SC.GRAVITY, and the spawn cap through SC.OBJECTS_LIMIT. The fire interval goes through a per-class Plate.SHOT_FREQUENCY and Drone.SHOT_FREQUENCY. I'm keeping fire rate on the unit classes rather than SC because plates and drones use different intervals. The random offsets stay literal because they are specific to each behaviour. The comments in the drone states that say "52 to 55" or "51 to 54" units are accurate for a radius of 44 and probably need a look. A test should confirm that with the constants at 44, 550, 25, 2 and 1, the targets, forces and spawn behaviour are unchanged.